When quotation, order or delivery lines are pulled into a wholesale grid, the temporary ids can repeat once a pending row has been removed and more lines are pulled. Every pending row needs a distinct id, or later edits and saves may hit the wrong line.

Today each pulled line gets the stored maximum (Max_id, set to 0 when the lookup fails) plus wholesales.Count() (or vw_wholesales.Count()) plus one. The count only equals the number of rows in the list, not the highest id among them. Suppose Max_id is 40 and the pending ids are 41, 42 and 43. If the user deletes 41, the count drops to 2, so the next line gets 43, which is already in use. Basing the offset on the largest id already in the list fixes this, because the new id is then always larger than every id still in the list.

I cast to a nullable long before calling Max. On an empty list, Max over a non-nullable sequence throws, while the nullable form returns null, which I turn into 0. That way an empty grid still starts at Max_id + 1. The same count-based formula appears in several sibling forms, in both the wholesales path and the vw_ path, so I change all of them the same way and update the example comments to match. The new ids jump further ahead than before, which is fine as long as they stay unique.

A test should pull lines into the grid, remove a row from the middle, pull again, and check that every id is distinct. It should also check that an empty list gives Max_id + 1.